Two dispatcher faults need fixing. When the dispatcher is told to stop, its worker threads (listen, email, remote, housekeeping) are not reliably shut down, especially if the stop request arrives while a message is being routed. Also, the time-out lookup for popup delivery reads the hour cell after the one the hour table editor writes, so users get popups in the wrong hour.

Inside the dispatch loop, worker shutdown only happens when no action was taken, the wait on m_ReadDataEvent is signaled within 2000 ms, and m_Run is still True. Only then is StopIt called on each worker whose m_Run is False. If StopIt arrives while a message is being routed, that branch is skipped, so the workers keep running. The m_Run guard also looks inverted for a stop: once the dispatcher's own m_Run is False, the block cannot run. I am moving the four checks to run once, right after the loop exits and before RemoteDB.ReleaseDataBase. Then the stop happens however the loop ended. I keep each worker's "m_Run = False" test as it is. A test should signal stop during routing and confirm that every worker's StopIt is reached.

For the time-out table, TimeIdx is computed as 1 + Hour + DayOfWeek * 24, with a comment about a shift from zero-based to location-based. The hour table editor stores the cell at hour + day * 24, so the lookup reads one hour late. At Saturday 23:00 it probably reads past the last cell. Dropping the extra 1 lines the two up. A test should check that Sunday 00:00 and Saturday 23:00 map to the first and last editor cells. Other readers of this table still need a look for the same off-by-one.